The custom button renderer leaks. Each time system colors are refreshed, only the normal-state background brush is released before a new one is created, so the hover and pressed-hover brushes pile up. Disposing the renderer also leaves those brushes alive and keeps the renderer subscribed to the CUI update notifier, which holds it in memory. Renderers should clean up fully when disposed.

Today the constructor calls UpdateSystemColors and then subscribes HandleCUIUpdate to the CuiUpdater singleton's CUIUpdated event, and the comment admits nothing removes that subscription. Because CuiUpdater is a process-wide instance, its event keeps a reference to every renderer ever built. Those renderers are never collected and keep getting update callbacks. Dispose(bool) only releases mBackgroundButtonBrush. UpdateSystemColors likewise disposes only that brush before replacing it, yet it presumably also recreates mBackgroundButtonHoverBrush and mBackgroundButtonPressedHoverBrush, since those fields exist. So every color refresh probably orphans two GDI brushes, and disposal orphans them as well.

I'll unsubscribe from CUIUpdated inside the disposing branch of Dispose(bool). That is the managed-cleanup path, and the singleton is a managed object that may not be valid to touch during finalization. Releasing the two extra brushes in both places keeps them in step with the normal brush: null-check, dispose, and in Dispose also set the field to null so a second Dispose does nothing. Nulling is not needed in UpdateSystemColors because the fields are reassigned right away, though I should confirm it really rebuilds all three. A test should check that after Dispose, firing CUIUpdated no longer reaches the renderer. It should also check that repeated color updates don't grow the brush handle count, and that calling Dispose twice does not throw.